SetVec2s on the shader wrapper does not upload vector data correctly. It sends the flattened floats as a float array, so a shader uniform declared as a vec2 array gets nothing or garbage. Passing an array of Vector2 values should fill a vec2[] uniform element by element.

SetVec2s flattens each Vector2 into consecutive X,Y floats, which is the right layout for glUniform2fv. It then calls GL.Uniform1 with vecs.Length as the count. That targets a float[] uniform of twice the length. A uniform declared as vec2[] in GLSL cannot be set with the 1-component call; GL probably rejects it with an invalid-operation error and leaves the uniform unchanged. The fix is to call GL.Uniform2. Its count argument counts vec2 elements, not floats, so it must become vals.Length. Keeping vecs.Length would ask GL to read twice as many floats as the array holds. The doc comment should say vec2 array too.

I should check whether any shader currently declares a float[] uniform and relies on the old behaviour. I should also see if sibling setters, such as a Vec3 array setter, have the same count mix-up. An empty input array gives count zero, which is harmless. A test should set a two-element vec2[] uniform and read back, or render, both elements with X and Y in order.